Spawning a networked prefab through the host helper looks up the game manager type by name and calls its spawn method through reflection. That is fragile and hides mistakes until runtime. Spawn should call the game's spawn routine directly, so that it gets compile-time checking.

Right now Spawn gets the "GameManager" type through Build.ScriptType. It then fetches SpawnNetworkPrefab with GetMethod, passing an exact parameter signature of NetworkIdentity, Vector3, Quaternion and bool. It invokes that as a static method and casts the object it gets back to GameObject. If the name or signature ever drifts, GetMethod returns null and the call fails only when it runs. The boxing and cast also hide type errors. Because the type is reachable as ZALVIFEN.GameManager, I can call SpawnNetworkPrefab on it directly. The compiler then checks the arguments and the return type.

The arguments stay the same: the prefab's NetworkIdentity from Prefab(kind), the position, a yaw-only rotation from Quaternion.Euler(0f, yaw, 0f), and false. Behaviour should not change. The one thing to check is that the method really returns GameObject; if it does not, the direct call will not compile. Once this goes in, the Type and MethodInfo usage here disappears. The imports for reflection may become unused, but that still needs a look elsewhere in the file. A test should spawn some kind and assert that a GameObject comes back at the given position and yaw.